The temp-directory cleanup in PrismCmd still calls the old `Technical.deleteDirectoryAsync` helper. The retrying directory delete is now exposed on `Typex_IO_Types`, so the old name no longer builds. Both cleanup sites need to use it, and their retry and wait behaviour must stay as it is.

There are two places that clean up directories. One deletes the user temp dir, recursive, with up to 5 attempts and a one-second delay, and runs the async synchronously so the event handler blocks until it finishes. The other deletes the triple-store path when `EnvironmentVariables.DeleteTempGraphServerFiles` is set. It passes 5 attempts and no delay, and starts the async fire-and-forget. Both call `Technical.deleteDirectoryAsync`. The same API move shows elsewhere, where `MeasureSizeAsync` became `GetTotalSizeTask`, so I treat this as a plain rename.

I keep the arguments exactly as they are: the path, recursive true, 5u, the optional delay (`FSharpOption<TimeSpan>.Some` or null), and the trailing null. I also keep how each site runs the async. The new member probably returns an `FSharpAsync` the same way, but I should confirm that its parameter order and types match before relying on it. A test should check that the blocking path still waits for the delete to finish, and that disposal still does not wait for the delete.